The tests that start a mission from the world map do not click the point's marker the way a player does. They dispatch the point-click event straight onto the event bus. This skips the marker button entirely, so a broken or unwired marker on the continent view would go unnoticed. The tests should open the point's panel by clicking its marker on the map, wait until the panel shows that point, and then go on as before.

At present three places open a point's info panel the same way. They dispatch WorldMapUIEvents.POINTER_CLICK_POI with the point, look up the screen's m_pointOfInterestInfoLogic, and run until its m_data is that point. These are the mission-start helper in this fixture and two other tests: one in the framework tests and one in another combat test. Because the event is dispatched directly, nothing checks that the ContinentHUDView actually has a marker for the point, or that its "Button" child is wired to raise that event. I want the tests to go through the real marker.

I'll add one shared helper here, ClickMarker(WorldMapUI, PointOfInterestData). It finds the ContinentHUDView under the screen, indexes it by the point, clicks "Button" through TestGame.Click, runs until the panel's m_data is the point, and then asserts the same object is there. The assert makes a wait that ends without the panel changing fail with a clear message. A shared helper beats copying the click into each test, since all three callers need the same wait. The framework test holds the screen as a UIScreen, so it has to cast it to WorldMapUI. I still need to confirm that the view's indexer returns the marker for a given point and that a missing marker fails loudly. A test should pin down that clicking the marker, not dispatching the event, brings up the right point's panel.